When a playlist is put back on the device and its local record is recreated, the library forgets which phone playlist it belongs to. Later item refreshes should fill that same phone playlist. They should not create a second playlist with the same name on the device.

Right now, inside the SyncMediaLibraryAdapter.Instance.Invoke callback, Playlist.CreateNewPlaylist is called with the device key, the source playlist key found by name in playlistDictionaryOnSource, and the playlist name. Its result is then thrown away, so the new record never gets a TargetPlaylist. The playlist already exists on the phone, but nothing links to its id. A later UpdatePlaylistItemsOnDevice probably sees no target and makes another playlist with the same name. I will keep the returned Playlist and set TargetPlaylist from GetPlaylistIdFromDeviceByName(deviceItem, playlistName) before syncMediaLibrary.Save(). That way the link is stored in the same save.

I prefer reading the id back by name at this point over making every later caller search by name. It fixes the record once, where it is created. I still need to check what GetPlaylistIdFromDeviceByName returns when no playlist with that name exists on the phone. The test should remove a track from the restored playlist, refresh it, and assert that exactly one playlist named "List"+tag exists on the device, holding the track.